When the firmware version cannot be read from the device, the firmware label still shows a number, probably zero or stale data, as if it were a real version. It should say plainly that the read failed, so operators are not misled about the installed firmware.

Right now the handler refreshes mStatusItem through mDriver.UpdateItem, pulls Firm via mStatus.GetInt64, and writes it straight into LbFirmware in decimal plus hex. GetInt64 already hands back mAttr through its out parameter, but nothing looks at it. So when the read fails, whatever number comes back is shown as though it were a real firmware version.

I'll check mAttr.Quality against ValueQuality.Bad right after the read. I'm masking and comparing rather than testing for equality because Quality looks like a flags value, so other bits may be set alongside Bad. On a bad read the label gets "Read error!" and the method returns early, so the formatting never runs on a bad value. Good reads behave as before. Qualities that are uncertain but not bad still display the number. A test should cover a bad-quality read showing the error text, and a good read of 258 still showing "258 (102)".